The Active Directory exporter in the print agent no longer fits the reworked agent communication and file-upload code. It should build again, and it should upload its export files through the agent's own channel. Each configured output field, such as Email or FullName, should reach the CSV under the name it is configured with. Today the lowercase lookup can miss a field, and a missed field throws and drops the whole directory from the export.

The exporter uploads each export file with FileOperations.UploadFile and stops at the first upload that does not come back as a success. It compares the result against FileOperations.Status.Success, but that enum only has Succeeded, RejectedByServer and OperationFailed, so the check has to use Succeeded. UploadFile itself now goes through the shared BeaconService and ImportUsers rather than per-user credentials, and the exporter's "abort on first failure" behaviour stays as it is. The bare SearchScope.Subtree probably becomes ambiguous once the communication namespaces are imported, so I qualify it as System.DirectoryServices.SearchScope and leave the searcher's other settings alone.

For the CSV columns, the writer looks fields up with outputField.ToLower(). That only works while AssembleOutput stores its keys in lowercase. I would rather key by the configured name on both sides than keep the lowercasing, and AssembleOutput still needs a look to make sure it matches. A missing key still throws and skips the directory. A test against slapd should export a user with the Email and FullName fields, check that both values land in the CSV, and check that the upload reports success.